Nothing checks that a replacement heifer's estimated intake on the ration screen is the same quantity in metric and English units. A unit switch that scaled intake wrongly would go unnoticed and give misleading feeding figures. A regression test should cover this.

The UI test suite already drives FormMain through its Fixture. It sets up rations for animal types such as calves and reads fields like TxtEstimated_Intake_Animal. Intake is shown in kilograms by default. Once the user picks English units on the inputs screen, the ration screen should show the same intake in pounds. No test covers that for a Replacement Heifer, so any conversion slip in that path would go unseen. I want a test, not a code change: I'm pinning down existing behaviour.

The test starts the form and builds a heifer ration with the Cow setup. It reads the kg value, clicks BtnInputs, checks RdoEnglish, and returns with BtnRation. It then asserts that the new value times CPackage.dblConversion_Factor_lb_kg matches the kg value to 2 decimal places. Using that shared constant keeps the test aligned with the app's own factor. The precision allows for rounding in the displayed text. The comparison still probably needs a check against how many decimals the field actually shows.